In non-local games (PvP), when the turn passes to player 2, 3 or 4, nothing shows whose turn it is. In local multiplayer that player's dice shows an arrow. PvP players should also see a clear turn indicator so they know when to act.

In the turn-switch code, the PLAYER2, PLAYER3 and PLAYER4 cases each check whether gameType is LOCALMULTIPLAYER. If it is, they activate the second child of that player's dice in PlayerDices, which is probably the arrow indicator. Every other game type gets no indicator at all. The class already has an ArrowOnPvp helper, so the clean fix is an else branch in each of those three cases that calls it. Building separate per-player arrow logic in each case would only duplicate what ArrowOnPvp already handles. I still need to confirm what ArrowOnPvp does across all non-local game types, such as games against the computer, and not only PvP.

The PLAYER2 case nests its check one level deeper than the other cases, so its else has to attach to the inner LOCALMULTIPLAYER check and not to the outer condition. A test should confirm that in PvP the arrow appears on the turns of players 2, 3 and 4, and that local multiplayer still shows the dice arrow as it does now.